In the customer search box's focus handler on the pricing view, the local variable for the sender is called `deb`, an unclear name that hides what it holds. The code-behind should say plainly that it is an AutoSuggestBox, so it is easier to read and keep up. This is part of a naming cleanup across the view code-behind, and behaviour must not change.

The focus handler casts its sender to AutoSuggestBox and stores it in a local named `deb`. It then sets ItemsSource to vm.Customers, clears PlaceholderText, and sets DisplayMemberPath to "Name". The name `deb` says nothing about what it holds, and its meaning is unclear. I'm renaming it to `autoSuggestBox` to match its type. I considered using `sender` directly with a pattern match, but that changes the form of the code more than this cleanup needs. Here the only aim is clarity. The same pass is renaming the depot view's `selectedDepot` to `selectedDepotName`.

The `as` cast and every assignment stay as they are, so nothing changes at runtime. That includes the existing null dereference when the sender is not an AutoSuggestBox, which I'm leaving alone here. The comment about vm being set only on focus also still holds. No test is needed beyond checking that the project still builds.